The example host's device tree is incomplete and sometimes misleading. The DNP3 "Data Set Prototypes" and "Data Set Descriptors" headings have no children, so configured prototypes and descriptors cannot be opened on their own. Plug-in slots are labelled from zero, while users expect slot numbers to start at one. Asking the tree to jump to a category for a given axis lands on the first axis with that category, not the requested one. The tree should list each data set by name, number slots from one, and navigate to the right axis, so the host can exercise these pages realistically.

The tree builder adds the two DNP3 data set headings as bare nodes, each a DeviceInfoTreeTagDataSet carrying its category, a title, true and 0. Nothing is built under them. The sample configuration is also gaining a DataSetPrototypeMapObject and a DataSetDescriptorMapObject with one named entry each, so the tree should show them. I will keep the node returned for each heading. Then I walk DeviceInfo.Instance.Objects with OfType for the matching map object and flatten its PrototypeTable or DescriptorTable with SelectMany. Each item gets a child node with the same category, the item's Name, false, and the item's Index. The boolean probably separates the heading from a single entry, and the index tells the page which row to edit. Using OfType plus SelectMany means no map object simply yields no children. It also copes with more than one map object, so I don't need a null-checked FindObject by GUID. That needs the DNP3 data model namespace imported.

The slot labels come from string.Format("Slot {0}", module.Slot). The sample modules are moving to slots 0, 1 and 2, so Slot is zero-based and the label should show Slot + 1. Only the display text changes. The DeviceInfoTreeTagUP still receives the raw module.Slot, because the lookup predicate compares upTag.Slot against the requested slot value. Shifting that as well would break navigation for callers that pass the module's real slot.

The navigation lookup matches on category and narrows by slot only when the tag is a DeviceInfoTreeTagUP. Axis pages share categories across every axis, and their tags are not UP tags. So a request for a given axis stops at the first node with the category. The caller's slot argument already carries the axis's logical id in that case. I will get the axis tag from either a DeviceInfoTreeTagAxis or the Parent of a DeviceInfoTreeTagAxisConfig, and require its AxisLogicalId to equal the slot value. Both conditions sit under the existing "no slot given" short-circuit, so calls without a slot behave as before. Because && binds tighter than ||, the new form reads as "no slot, or (UP matches and axis matches)". Tags that are neither kind still pass whenever a slot is given, as they do now. I will add a short comment saying that slot holds the logical axis id for axis links, since the parameter name suggests otherwise.

Other pieces move with this. The sample program seeds the data set tables and renumbers the modules. The motion monitor view model now exposes the watched axis and announces PositionUnit when the selected axis changes. The DNP3 editors fall back to the bridge's dialog service when none is injected, so the pages opened from these new nodes can show dialogs outside the IDE. The tree code relies on DataSetPrototypeItem and DataSetDescriptorItem exposing Name and Index. That is worth a look.

A test should check that the prototypes and descriptors headings each gain one child named after the seeded entry, carrying its index. Modules in slots 0 to 2 should read "Slot 1" to "Slot 3", with their tags still holding 0 to 2. Finding an axis category with a logical id should select that axis's node, including through an axis config child, and not the first axis. A lookup without a slot should still return the first match.